When paying from a new bank account, the payer cannot reliably say whether it is checking or savings, or give it a nickname they will recognise later. A saved account should keep the chosen type and nickname on the server, and the wallet picker should list it by that nickname. The Yes/No save-account choice should stay in step with the save switch and the nickname field. A blank nickname on an account being saved should be refused with a clear message. This matters because users with several saved accounts must be able to tell them apart.

Issue 14 asks that a new account's type and nickname work end to end, and the payment tests are where the user's job is pinned down. Today the Quick Pay setup test fills in the routing and account numbers and flips swtSaveAccount directly. It never touches the account type or a nickname, so nothing checks what gets stored. I want the test to act like a user: tap "Savings", tap "Yes" to save the account, and see what the screen does in response.

Two small view-model problems are probably in the way. First, the setter that raises OnPropertyChanged for "SaveAccountNoChecked" does not also raise it for "SaveAccountYesChecked". Whatever is bound to the Yes choice can therefore go stale when the other side changes, and tapping "No" after "Yes" may leave the Yes radio looking selected. Raising both notifications from that setter keeps the pair consistent. Second, the method that shows the new-wallet fields sets ShowNewWallet and clears ShowExistingWallet but leaves NewWalletChecked alone. If the new-account view is reached other than through its own radio, that radio stays unchecked while its fields are visible. Setting NewWalletChecked there keeps the flag in line with what is shown. I would rather fix these at the source than have the page code patch them up.

For the happy path, the test should pin several things. Choosing "Savings" turns swtChecking off. Choosing "Yes" enables txtAccountNickName, turns swtSaveAccount on, and fills in a default nickname of "Savings *1234", built from the type and the last four digits of 55501234. The user then overrides it with "Rainy Day". The verify page should show "Savings". After agreeing and exiting, the last wallet from GetUserWallets("1000000001") should carry AccountNickname "Rainy Day" and TransferType "SAVINGS". Reopening the payment should list "Rainy Day - ending " plus that wallet's DebitAccount in PkrWallets. Checking the server and not just the screen is the point: a nickname that only lives in the UI would pass a screen-only test.

The refusal test gains a nickname case up front. With a new account set to be saved and the nickname cleared, Continue must stay on the page and raise "Please enter an Account NickName". Then tapping "No" should leave the nickname blank, disable the field and untoggle the save switch. Blanking the field the user typed into would be surprising, and a disabled blank field should not block the next attempt. After that the test goes back to "Saved Account" and runs the existing amount and date checks. The expected alert list gains the nickname message first. AlertMessages probably collects alerts across the whole test, so that first Continue must raise only the nickname alert for the list to match exactly.

One edge I should keep in mind is the default nickname. It has to follow the type chosen before "Yes" and the account number typed in. Whether it is refreshed when the type changes after "Yes" still needs a look in the view model; this test only covers the order type, then Yes.

I'll also update the class comment so it names issue 14 beside issue 9. I'll rename the Quick Pay test to describe a savings account saved under a typed nickname, and rename the refusal test to lead with the missing nickname. The assertions on "Sample Federal Savings" and the account number on the verify page stay as they are.